The control-setup helpers use vague or misleading parameter names. The RichEditControl one calls its parameter "value", and others use "key", "i", "setup" or "config". The names should say which control is being configured, so the helpers are easier to read and maintain.

The RichEditControl setup method takes its control as a parameter called `value`. It sets the document's default font size to 9 pt and makes both rulers visible. That name says nothing about the object, and it reads like a property setter. The sibling helpers have the same problem: the SpinEdit helper uses `key`, the ListBoxControl helper uses `i`, and the popup container helper uses `setup`. So this is a naming cleanup across the set, not a behaviour fix. I'm renaming the parameter to `richEdit` to match the type, in the same style as `spinEdit`, `listBox` and `container` elsewhere.

The behaviour must stay the same: the same font size, the same ruler visibility and the same return. The rename has to cover every use inside the body. Callers pass the argument by position, so they probably don't change. Any call that uses a named argument like `value:` would break, and I still need to check for those. A test only needs to confirm that the font size and both ruler settings are still applied.